The load-combination editor dialog reaches the shared combinations database through a private static shortcut named just `A`. Every handler (adding, copying and deleting sets, validating and saving) goes through that one-letter name, and so does the bound list of combination sets. A reader has to scroll up to the declaration to learn what `A` is. The goal is for the accessor to carry a name that says what it refers to, so the dialog reads plainly. Its behaviour must stay exactly as it is: same database, same calls, same selection logic.

The editor holds a private static read-only property `A` that returns `Data.Load.BuildingCodes.Combos`. The constructor uses it to pick the first equation set. `AddSet_Click` and `CopySet_Click` use it to create sets. The delete handler takes a snapshot list with it and then calls `DeleteEquationSet`. The OK path calls `IsValid` and `WriteCustomData` through it. `CombinationSets` builds its list from `A.AllEquationSets`. Nothing is broken. The problem is only that `A` tells a reader nothing, and the comment above the declaration is the only clue to what it is.

I'm going to call it `Combos`, to match the static member it forwards to. Another option would be to drop the property and write `Data.Load.BuildingCodes.Combos` at every call site. That would repeat a long qualified name about eight times and bury the handler logic. Keeping a one-line forwarding property with a meaningful name keeps the call sites short. A property named `Combos` inside the class and a static member `Combos` on `BuildingCodes` can live side by side, because the getter's body is fully qualified and so has no ambiguity. I'll keep it `private static` and expression-bodied, so every access still reads the live shared instance and nothing is cached.

Every use of `A` in the file has to change: the constructor, the add, copy, delete and OK handlers, and `CombinationSets`. Because the property is private, no file other than the class's own partial declarations can depend on it. The XAML binds to `CombinationSets` and `CurrentSet`, not to the accessor, so bindings are unaffected. I'll check that nothing in the class or its generated partial already declares a member called `Combos`, which would clash. The same cleanup is being done elsewhere in the UI in the same pass, with the same aim of meaningful names and no behaviour change:
- `upd` becomes `mHasError` behind `HasError`.
- `uat` and `uau` in the shape dialog get `m`-prefixed names.
- `svb` becomes `selected` in the materials dialog.
- `runePts` becomes `piecePoints` in the triangulation routine.

The delete handler is the one place where order matters. It copies `AllEquationSets` into a list before deleting, removes the current set from that copy, picks `index == 0 ? 0 : index - 1`, and then deletes from the database. A careless edit could change that order. I'll change only the identifier and leave the snapshot-then-delete order and the selection of the neighbouring set untouched. The same goes for the null handling: `FirstOrDefault` still leaves `mCurrentSet` null when no sets exist.

A test should check that behaviour is unchanged:
- Opening the editor selects the first set.
- Adding and copying make the new set current.
- Deleting the set at index 2 selects the one previously at index 1, deleting index 0 selects the new first set, and deleting the last remaining set leaves the selection null.
- `CombinationSets` reflects each addition or deletion.

A clean build is the main guard that no reference to `A` was missed.